The leave-employee local data class has naming that no longer matches what it does. LoadLeaveEmpList reads LeaveEmp rows, yet its locals are named as if they held "leave accrued" records. The public loader for leave allowance templates misspells "Allowance" in its name, and every caller has to repeat the typo. Other local data classes have similar leftovers: "pcs" and "ps" prefixes, "Finial", and a bare magic number for the super method. I want the names spelled correctly and matched to the types they hold, with no change in what any of these methods return.

LoadLeaveEmpList runs "SELECT * FROM LeaveEmp" with no filter. For each row it builds a LeaveEmp, fills about twenty fields through the DataMethods getters, adds it to a list and returns the list. The logic is fine. The names are the problem: the list is leaveAccrued and each item is laLeaveAccrued. Both suggest a different entity, and that misleads anyone reading the method next to the real accrual code.

I'll rename the list to lstLeaveEmp and the loop item to objLeaveEmp. That matches the "lst"/"obj" style already used elsewhere, for example objLocal and objTemplates in the controller. The handler setup, the IsValidDataSet guard, the CloseDataHandler call, the field mapping and the return path all stay exactly as they are. Only identifiers change inside this private method, so it needs no caller updates.

The public method LoadEmployeeLeaveAllownceTemplateList is the one real API change, because the typo is part of its signature. I'll rename it to LoadEmployeeLeaveAllowanceTemplateList. The transfer controller that passes its result into MigrateLeaveAllowanceTemplatesList has to switch to the new name in the same change, or the build breaks. I'll search the whole solution for any other reference to the old spelling before finishing. That includes reflection, string lookups and other projects that reference this assembly. I'm choosing a plain rename over an [Obsolete] alias with the old name: the typo has no value worth keeping, and a forwarding method just carries the mistake forward. The doc comment on that method already describes its behaviour, with pay groups 1 to 3, the inner join and the ordering by employee, and none of that changes.

While I'm in these classes, I'll fix the same kind of naming noise next to it. In the deduction code, "ps"/"pcs" prefixes are on locals and constants that aren't parameters, so they become sEmployee, sCounter, sCode, csFormatString, csStrSQL and csSQLStatement. oFinialList becomes oFinalList. In the super opening-balance code, lioldata becomes lstSuperPaid. The comparison SuperMethod == 1 becomes a cast of SuperTypeSuperMethodEnum.SalarySacrificeSuper, which needs a using for BeltaRa.Enums. That last one is the only edit that could shift behaviour. I need to confirm that the enum member's underlying value is 1, so the branch that sets IsMemberVoluntary and IsTaxable to false still fires for the same rows.

The edge cases to watch are collisions and shadowing. I need to check that no new local name clashes with an existing field or parameter in the same scope. One example is csSQLStatement in the DeductionPaid method, which replaces pcsSQLStatement. SQL text and format placeholders stay byte-for-byte the same, so query results are unaffected.

Tests should pin down that nothing observable moved. LoadEmployeeLeaveAllowanceTemplateList should return the same rows, in the same order, as the old method did against a fixture database. The leave template migration path in the controller should still compile and run. For super opening balances, a row with SuperMethod 1 should still come out non-voluntary and non-taxable, and a row with method 2 should still come out voluntary and taxable. For manual deductions, the encoded Code should be unchanged for the same employee and counter inputs, including the case where both are null.